The construction-parameter wrappers, such as OcaFilterClassicalConstructionParameters, expose raw native struct pointer types in their public and protected surface: the constructor that copies from a native pointer, the op_Implicit accessor and the explicit conversion operator. Callers outside the library can see and depend on interop types that should stay internal. The classes are also marked serializable but have no serialization constructor. The public API should stop mentioning native types while in-library code keeps working, and the classes should support the standard serialization pattern.

Today OcaFilterClassicalConstructionParameters has a protected constructor that takes a global::OcaFilterClassicalConstructionParameters pointer, allocates a fresh block and copies into it. It also has a public op_Implicit that returns the held Native pointer with no copy, and a public static explicit operator that wraps a typed native pointer by calling that constructor. All three put the native struct type on the visible surface. The class carries [Serializable()], but it has no (SerializationInfo, StreamingContext) constructor.

The constructor and op_Implicit are ordinary members, so I can narrow them. The pointer constructor becomes private protected, so subclasses inside the assembly can still chain to it and outside subclasses cannot. op_Implicit becomes internal. The explicit operator is different: C# requires user-defined operators to be public static, so I cannot hide it. Instead I change its parameter to void* and cast to the native type inside before calling the constructor. Because every pointer type converts implicitly to void*, existing in-assembly casts from typed pointers should probably still compile unchanged. The cost is that the operator no longer checks the pointer type at compile time, so a wrong pointer is accepted silently. I also add a protected serialization constructor that forwards to base(info, context). I still need to confirm that OcaActuatorConstructionParameters provides that constructor.

The same treatment has to go to every sibling wrapper, including the dynamics, delay, media clock and sensor parameter classes, so the pattern stays consistent across the hierarchy. A test should use reflection to check that no public or protected member of these types mentions a native struct type. It should also check that the serialization constructor exists, and that casting a native pointer through the operator still produces an object with its own copied block.